Deleting a guide line from the guide layer leaves the UI out of sync. After the user confirms the deletion, the line is removed from the layer's geometries. However, the data viewer's selection, the map drawing and the commands' enabled state are not brought up to date. Delete and select-parent stay enabled for an entity that no longer exists. After a deletion, the selection and the commands should reflect only the lines that remain, so the user cannot act on a line that is gone.

The delete-line command builds its edit operations and hands them to layer.PerformEditOperations inside a try block. Today, if the layer refuses the edit, the step is cancelled. Whether or not that happens, the method returns straight afterwards. Because that return is unconditional, nothing after the attempt ever runs on the success path. The layer is changed, but the bitmap isn't redrawn, the data viewer still holds the deleted entity as selected, and command states aren't recomputed. That is why delete and select-parent stay enabled.

I'll make the return conditional, so it only happens when the step is cancelled because the edit was refused. On success the method continues. It redraws with CommandManager.RedrawCurrentBitmap. It resets the data viewer selection from guideLayerManager.GetSelectedEntities(), which probably no longer contains the removed line. Then it calls CommandManager.RefreshAllCommands so Enabled is re-evaluated. Refreshing at the end of this command seems more direct than relying on some layer-change event that the current code evidently doesn't cover. The exception path stays as it is: cancel and rethrow. The comment needs updating to match the new flow.

The test should open a two-line declaration and configure the guide layer. It then selects the line with NUM_PARCELA 2 and checks that delete and select-parent are enabled. Next it runs delete while a timer clicks the message box's accept button to confirm. Finally it asserts that one geometry and one managed line remain, and that both commands are now disabled. The disabled check is the part that pins down the missing refresh.